The drive-button test helper only checks that the two telegrams sent while a button is held go to ports A and B. The rest of each telegram (mode, regulation, turn ratio, run state and so on) is never compared, so a regression there would pass. The forward-and-stop test also repeats the whole press-and-release sequence by hand instead of using the helper. I want the held telegrams checked in full, with the powers still returned for each direction test, and the forward-and-stop test to reuse that helper.

Today `Conducir` presses a button through `Hacer`, reads two telegrams into `a` and `b`, releases the button and checks that the release sends `Salida(0, 0)` then `Salida(1, 0)`. For the held telegrams it only asserts that bytes 4 of `a` and `b` are 0 and 1, which are the port bytes in `Salida`'s layout. Byte 5 is the power, and it is returned for the caller to compare. Every other byte, from the length prefix through the trailing zeros, goes unchecked, while the release telegrams are compared in full. That asymmetry is the gap.

The fix is to compare `a` against `Salida(0, a(5))` and `b` against `Salida(1, b(5))`. Taking the power from the telegram itself pins every byte except the power. The power stays free because the caller knows what it should be: 60, 196 for reverse, or the reduced diagonal values. So `Conducir` keeps its return contract, and the direction test does not need to change its expectations. If a telegram is too short, indexing `a(5)` throws and the test fails anyway, which is acceptable. The helper still assumes A is sent before B, the same order the release assertions already rely on.

`Conducir_mientras_se_mantiene_el_boton_y_Stop` hand-writes the same sequence with `BTUp` at speed 60, and its release part matches the helper. I'll replace that sequence with `Assert.Equal({60, 60}, Conducir(c.BTUp))`, which keeps the full telegram check it already had. Then it clicks `BTStop` and expects two stop telegrams, as before. To get `c`, I'll read `PantallaControl` and set `TBVelocidad.Value` in a single `EnUI` block, which probably runs on the UI thread. That removes the lambda that both set the slider and pressed the button.

For consistency, the direction test gets the same single `EnUI` block instead of two separate calls. The order changes only slightly: the form is captured before the speed is set, and both happen in one call. What the tests now pin down is the exact telegram bytes for each held direction, plus the powers per wheel and the zeroing on release and on Stop.